On Mono, the human-readable digits and headers under our barcodes come out in the wrong place. Each character should sit centred in its own cell, but the offset is computed in the page unit while Mono's libgdiplus measures and places text in pixels. The "Incorrect Data" width is wrong for the same reason. Text placement should match on every platform, so printed labels look the same.

In this file, drawChar centres a character by measuring it with g.MeasureString and shifting x by half the leftover cell width. The result is passed straight to DrawString. When the page unit is inches, libgdiplus reports the width in pixels anyway, so the subtraction mixes units. On Mono, digits end up far to the left, or anywhere at all. The same pattern is repeated inline in several other barcode types and in the UPC/EAN header drawing. Rather than fix each measurement, I want one shared helper on the base class, drawCentred. It saves the graphics state, translates the origin to the centre of the cell and the top at y, and draws at 0,0 with a StringFormat set to centre alignment. It then restores the state. No measuring is needed, so the unit mismatch never arises. This file's drawChar then goes away, and its callers pass data[i].ToString().

The add-on digits still use mBarcode.pt.y as their top. The optional start and end symbols still use their 8- and 7-module cells. incorrectDataWidth still needs measuring, so it should switch to the pixel unit and divide by DpiX. The refused-data test should stop comparing against a MeasureString width. Instead it can compare its dark-pixel output with the same line drawn directly at the barcode's position.